The chart's X axis currently shows string category labels, grouped by series, in the labels font, which clutters the plot. The X axis should instead treat points as continuous data. It should show no labels, no series labels and no major grid lines, and place tick marks at each data interval for a cleaner chart.

Right now the X axis item is a string-typed axis. It uses SetLabelAxisType.GroupBySeries and applies LabelsFont to its labels, so every category label is drawn, grouped under its series. That is the visual noise to remove. I keep DataType as String, along with Extent set to BottomExtent and LineThickness of 1. What changes is how the axis lays out and decorates the points. Switching to SetLabelAxisType.ContinuousData makes the axis run as one continuous sequence instead of series groups. I hide Labels, Labels.SeriesLabels and MajorGridLines. I set TickmarkStyle to DataInterval with TickmarkPercentage 100 so the ticks still mark each data point even though the text is gone.

Setting LabelsFont on the X axis becomes pointless once its labels are hidden, so I drop that. LabelsFont is probably still used by other axes, which I still need to check. One edge case: with ContinuousData, the series data probably has to suit a continuous layout, so the chart setup elsewhere still needs a look. A test or visual check should confirm that no X labels or grid lines are drawn and that the ticks line up with the data points.